When the player's stars or flowers reach the threshold for the next scene, nothing unlocks it or tells them. This happens both when they arrive on the island and when an upgrade finishes and grants flowers. The scene should unlock as soon as it is earned, and a popup should announce it. Otherwise players who have already met the requirement never find out, and the progression feels stuck.

Today the island's load chain goes scenery, item views, storage, touches, floating texts, hiding the loading screen, activating the due sale, and then triggering the IslandLoaded features. No step in that chain checks whether the player's current stars or flowers have earned a new scene. A player who crossed a threshold earlier, or whose totals changed outside an upgrade, arrives and sees nothing. I want a step right after the loading screen hides. It runs the scene browser's UnlockAvailableSceneCommand and, if a scene comes back, loads SceneUnlockPopupRoot/SceneUnlockPopupController with it through PopupLoader, started with StartAndCatch. The popup then shows over the visible island, and the sale and arrival features still follow in order. I keep the unlock decision inside the command rather than comparing thresholds in the controller. That way the arrival path and the upgrade path share one rule.

The upgrade-accept command needs the same check after it grants the new level's flowers, plus an injected PopupLoader. A null result means nothing is unlocked, so no popup appears. The test should upgrade a building to the level whose 10 flowers unlock scene 001-02. It should then assert that SceneStateService reports 001-02 unlocked and that the top popup becomes SceneUnlockPopupController within the run limit.